The module notification cards (AjaxRequest.20) need a count of pending procedure requisitions for the current hospital and day. Right now the domain class has no way to fetch them, so the card cannot show how many procedures are still waiting to be handled today.

The class currently has a lookup keyed by an ApBkSlNo serial, but nothing that lists procedure requisitions. The notification work is adding similar small lookups across several domain classes: pending visit requisitions, stop-consultation requests, washing lists and medicine approvals. Each one is a single parameterised query through _db.GetDataTable that filters on status 'P' (or 'S' for washing lists) and on hospital MH_CODE where it applies. I'll follow that pattern and return PR_SLNO, PT_NO and PD_CODE from PROCREQUISITION where PRC_STATUS = 'P' and MH_CODE matches.

The day is the awkward part. GetStopConsultationDet takes a dd/MM/yyyy string and uses TO_DATE. I'll take a real Date instead and compare both sides with CAST(... AS date). That way a requisition logged at any time of day still matches, and no format string can be misread.

A test should seed rows for another hospital, another day, and a non-'P' status, and confirm that only today's pending rows for this hospital come back. It should also check a late-evening timestamp on the same day.